The AdvFondExtract form's code is littered with explicit casts that do nothing: upcasts to Control when adding children to group boxes and the form, casts to TreeView, TreeNode, IContainer, IButtonControl and object, and a (byte) cast on a literal in a Font constructor. They make the setup and the OnRun/OnSubmit handlers harder to read and review, and they make the designer-style code look unlike the rest of the project. Please clean the file so it reads naturally, with no change in behaviour: the same controls, layout, selection logic and saved parameters.

This form builds its UI in InitializeComponent and also sets things up in its constructor and in the OnRun and OnSubmit overrides. Throughout, values are cast to a type they already convert to implicitly. Examples are (Control)this.label2 passed to Controls.Add, (IButtonControl)this.cancel assigned to CancelButton, (IContainer) on a new System.ComponentModel.Container, and (object) on a string assigned to Tag or stored in Parameters. Each of these is an identity or upcast conversion. The compiler would apply it anyway, so the cast only adds noise.

The cleanup is a pure readability pass: remove every redundant cast and change nothing else. I want to be sure each removal keeps overload resolution and runtime behaviour the same. Controls.Add takes a Control, and every argument is a control subclass, so the implicit reference conversion picks the same method. CancelButton is typed IButtonControl and this.cancel is a Button, which implements it. TreeView is assigned from tree_FondsSlabs. The old code cast that to TreeView, which means the field is a TreeView subclass, so the upcast is implicit. SelectedNode = Nodes[0] works only if the indexer already returns System.Windows.Forms.TreeNode. On a standard TreeView it does. If tree_FondsSlabs is a custom tree whose Nodes collection returns some other node type, the cast might matter, so I need to check the control's declared type before I drop that one. The same check applies to the Parameters indexer: storing a string without (object) only works if it accepts object or string, which it probably does given the original cast.

The Font constructor is the one place where a numeric literal loses its cast. The last parameter, gdiCharSet, is a byte, and a constant int 0 converts implicitly to byte, so passing 0 compiles and means the same thing. No other Font overload takes a trailing int that could capture the call instead, but I will confirm the file compiles cleanly.

I am deliberately leaving (Icon)componentResourceManager.GetObject("$this.Icon") in place. GetObject returns object, so that cast is a real downcast and removing it would break the build. Any other GetObject or explicit downcasts elsewhere in the file stay for the same reason. I am also not touching the comments or the logic they describe. OnRun still indexes Nodes[0] when SelectedNode is null, and the comment there notes it throws when Groups is empty. That is outside the scope of this tidy-up, and I will not change its behaviour here.

The Controls.Add calls keep their exact order, because z-order and tab order depend on the order in which controls are added. Every property assignment stays the same, including the positions given as new Point(...).

There is no new behaviour to test, so verification is mostly that the project builds with no new warnings. A test or smoke check should pin down that the form still opens with the same set and order of child controls in grp_lift, grp_wall, groupBox1, groupBox2 and the form itself. It should also confirm that Escape still triggers cancel, that the tree selects its first node on run when nodes exist, and that submitting still saves the selected node's Name under "currectFondSlab".